In the MdeNextApp.Tests test class, two [Fact] attributes sit at the wrong indentation. They also follow the preceding method's closing brace with no blank line between them. The file should read consistently, with each test method separated and its attribute aligned at member level like the others.

The tests OnlineProductionStartIsRecordedWithItsTargetBin and AnOrderNotYetReleasedIsRefused each have a [Fact] attribute indented four spaces deeper than the method signature below it. Each attribute also sits directly after the closing brace of the previous test, with no blank line. It compiles and runs the same, since C# doesn't care about whitespace. It just reads as if the attribute were nested inside the earlier method, and it breaks the spacing used between members elsewhere in the class. It was probably a paste or merge slip.

The fix is whitespace only. I add a blank line after each preceding closing brace and pull both attributes back to member indentation, in line with their method signatures. No test bodies, names or assertions change, so behaviour is identical and no new test is needed. I should still scan the rest of the file for the same pattern.